During a special tackle, the slow-motion effect keeps lowering the game's time scale every frame, so it can go to zero or below and break the game. Separately, the list of nearby players grows without limit, and the same player appears many times. Both should behave sanely.

Right now, while specialTackle is active, the code moves toward ballCarrier and subtracts 0.4 from Time.timeScale every frame until the delay check resets it to 1. It never checks the current value. After three frames the scale drops to zero or goes negative, which Unity rejects or which freezes the game. I am guarding the decrement so it only happens while Time.timeScale is above 0.4. That way the value stays positive and still falls in the same 0.4 steps. A clamp with Mathf.Max against some floor would also work, but I would have to pick a floor. The guard keeps the current step size, and the reset to 1 still handles recovery.

proximityChecker appends every player within disDeez (1.5) each frame and never clears playersInProximity. The list grows without bound and holds duplicates. I am clearing it at the start of each call, so it reflects only the current frame. Code that reads playersInProximity probably relied on it accumulating, so it still needs a look. Tests should confirm that the time scale never reaches zero during a tackle, and that the list holds each nearby player at most once per frame.